The test scene's UI has no code entry window and no quit confirmation popup. Tests must build these by hand, and the pause menu's Quit does nothing. The scene should contain both. Pause → Quit should open the confirmation popup, whose Quit button exits and whose Cancel button closes it.

SceneUI builds the canvases, compass and pause menu, then calls ui.Init, but it never creates a CodeProcessorWindow or a ConfirmQuitPopup. As a result the tests make bare GameObjects and set serialized fields by reflection, and nothing in the pause menu leads to a quit. I'll create both with TechTreePage.Widget under root, like the other widgets. The window starts closed via SetCodeEntryWindow(false), and the popup starts closed via CloseMenu. Buttons get wired with AddComponent<Button>: the pause menu's "Quit" child opens the popup, and the popup's "Quit" and "Cancel" children call QuitGame and CloseMenu.

Order matters. The window switches the Rewired maps off while the cursor is showing, and the popup's Update turns them back on, so the window must come first. All of this has to run before ui.Init. The tests should drop their hand-built objects and find these through FindObjectOfType. They should press Pause, invoke the Quit button, check that the popup is open with its canvas group alpha at 1, cancel, and then check that Quit raises Application.quitting.